If a trace's first record starts at time 0, the statistics ignore that start. Instead they take the next nonzero start, so the reported run time is too short. A start of 0 should count like any other value, so run time covers the whole trace.

Right now `Add` uses `start == 0` to mean "start not set yet." `Clear` resets start to 0 to restore that marker. The problem is that 0 is also a legitimate timestamp. When the first record starts at 0, the check still passes on the next record, and start gets overwritten with that record's start. Any statistic built from start and finish then comes out too short. I'd rather not pick a sentinel like NaN or a negative value. That would still overload the start field, and every reader of it would have to know about the sentinel. A separate `started` flag keeps the "unset" meaning apart from the value.

`Clear` has to reset the flag together with the counters, and both comments should change to say that start is the first added record's start, whatever its value. Finish still comes from the last added record, so time ordering is still expected. For the test, I'll extend the existing write-threshold test so the records run back to back from 0 with durations 999 and 1000. The test then asserts that `runTime` is 1999. That fails under the old zero check, because start would become 999.